The bundle's accessor names do not match what they return. GetTrunkAnalyzer hands back the left-leg squat assessment. GetMotionTracker hands back the stand-still movement. HasStillnessAnalyzer checks for the right-leg squat. The other accessors have the same problem. Anyone reading the report overlays has to keep translating these names, and it is easy to pick the wrong exercise. The accessors should be named after the exercise each one returns, and every caller should read accordingly.

In PostureOverlayView, doRenderCameraView and allRefIsEnabled both ask the bundle HasTrunkAnalyzer. DrawContent then takes a SquatLeftAssessment from GetTrunkAnalyzer. It also builds the hips-to-reference ratio from GetMotionTracker().GetHipsMiddleValue(). In the bundle those methods simply return squatLeftMovement and standStillMovement, so the names describe something the code does not do. That is the whole problem: the names, not the behaviour. I am renaming each accessor after the field it returns. GetTrunkAnalyzer becomes GetSquatLeft, HasTrunkAnalyzer becomes HasSquatLeft, GetMotionTracker becomes GetStandStill, and the same pattern applies to the side-bend, squat, right-squat, face-view and balance accessors. I considered keeping the old names as aliases, but that would leave two vocabularies in play, so I am renaming outright.

Because these are public methods, every caller has to move in the same step or the build breaks. Besides this view, that includes PostureDiagramRenderer, ExerciseOverlayPage and SquatPage. SquatPage and ExerciseOverlayPage also have comments that mention "trunk analyzer" or "stillness analyzer", and those should now say left-leg or right-leg squat. I still need to search the rest of the project for any remaining uses of the old names. Nothing in the logic changes. The null checks and the failure-overlay ordering stay the same, as does the ratio computation. A test only needs to confirm that the overlays render the same as before, both with and without a left-leg squat in the bundle.